Three places queue health changes on a tank, and each builds the pending update list by hand: hits from shells, blood pickups on collision, and prop-skill healing. The copies have already drifted. One sets the update type and the others don't, and each fills the attacker ID differently. Any later change to how health updates get queued has to be made three times and kept consistent. I want one shared way to queue a health change so that all three callers stay in step. The behaviour each caller has today should not change.

Today `HitSystem.Hurt` gets the tank's existing `UpdateHealth` list or makes a new one. It appends an `UpdateHealthObject` with the shooter's ID and a negative health, then calls `ReplaceHurtByWho` and `ReplaceUpdateHealth`. After that it checks the guidance condition for the player's first AI kill. `CollisionSystem.AddBlood` repeats the same list handling with the tank's own ID and a positive amount. `PropSkillSystem.addHealth` repeats it with ID 0 and also sets `updateType`. Only that last one carries a type, and per the existing comment only `upLeveltoFull` is ever read from it.

I'll pull the get-or-create-and-append logic into a public static method on `HitSystem` that takes the tank, the attacker ID, a signed health delta and an `UpdateHealthType`. Every caller passes its own values explicitly. `Hurt` and `AddBlood` pass `default(UpdateHealthType)`, and `UpdateHealthObject.updateType` was already left unset on those paths, so it should probably keep the same value. A static method on `HitSystem` is simpler than a new helper class or an extension method, and the collision and prop systems can call it without any instance. In `Hurt`, `ReplaceHurtByWho` moves ahead of the health queueing. Both calls only replace components, so the order probably doesn't matter, but any reactive system keyed on either component still needs a look. The guidance check stays in `Hurt` and still reads `currentHealth` before the queued change is applied.

A test should pin down three things. Repeated calls in one frame add to the existing list rather than replacing it. A missing or null list gets created. The attacker ID, health and type come through unchanged for each of the three callers, including the negative value from `Hurt`.